The sound effect loaders hold their loaded resources in locals called SFXClips, SFXClips2 and SFXClips3. The numbered names say nothing about which sound each array holds, so jump, death and scored audio are easy to mix up when reading or editing. The locals should be named for what they contain, with loading behaviour left as it is.

In SoundEffectsPlayer, the setup method reads settings.skinID. It calls Resources.LoadAll twice, once for "SFX/JumpSFX/Audio" plus the ID and once for "SFX/DeadSFX/Audio" plus the ID. Each result is copied into jumpSFX or deadSFX by casting every element to AudioClip. The holding arrays are named SFXClips and SFXClips2. SoundEffectsPlayerOneShot does the same in Awake for "SFX/ScoredSFXAudio" into scoredSFX, using SFXClips3. The numbered suffixes are the problem: nothing but the path string says which array is which, and one copy-paste slip, say indexing SFXClips inside the dead loop, would quietly load the wrong sounds.

I'll rename them jumpClips, deadClips and scoredClips so each local matches its target field. These are method locals, so nobody outside the methods can depend on them and no other code has to change. I'm deliberately not merging the loops into a shared helper; this is a rename only. Paths, array sizes and the cast all stay the same, so a test only needs to check that each field still ends up with the clips from its own folder.